The capture window currently turns off WinForms' cross-thread checking so that worker threads can write the page title. That setting hides the fact that the progress/tooltip window is also changed from a worker thread when End runs: its final message, its countdown timer, showing it, and its fade-out opacity. I want that setting removed and every control change made on the thread that owns the control, so nothing depends on unchecked cross-thread access. A progress window that is reused after End must also get a working hide countdown again.

End is called from a worker thread. It calls SetMessage, which writes the tooltip label, then disables timerCheck and calls base.Show, then blocks while HideWindow fades the window by setting Opacity in a loop. Only the final Hide is already marshalled through Invoke, because Mono's WinForms hangs on a cross-thread hide. Everything else works only because the capture form sets Control.CheckForIllegalCrossThreadCalls to false. Once that setting goes, each of these calls becomes a cross-thread call that WinForms rejects.

I'll wrap SetMessage in Invoke, and do the timer disable and base.Show in one Invoke so they happen together. Each Opacity assignment in HideWindow also goes through Invoke, including the one before the loop. The sleeps stay on the worker thread, because End is meant to block its caller until the window is hidden. Marshalling the whole of End would freeze the UI thread during the fade. The debug logging still reads Opacity from the worker; that can stay for now. In the capture form, the title write after RegainTitle goes through Invoke when InvokeRequired. The FOLLOW_ALERT path reads txtTitle and tagEditor1 on the UI thread before it builds the WebCatcher.

One related gap: End disables timerCheck, but initialising a reused window only resets _WaitTime to HIDE_WAIT_TIME. The countdown never restarts, so the reused window would not hide on its own. I'll set timerCheck.Enabled back to true there. The test reaches the progress window through the private _ProgressBar field and records the thread of each TextChanged event on lbTooltip during a save. It should assert that there are exactly two writes and that every one happens on the UI thread. It should also check that the saved .clip file still carries the typed title.